Importing a file that this program exported gives the wrong working days. Export writes the 0/1 string with the leftmost digit as bit 0, but import reads the rightmost digit as bit 0, so most non-symmetric patterns come back changed. Import should read the string the way export writes it, so a round trip keeps the working days intact.

Today the import takes the cell's text as it is, runs int.Parse on it and then walks the decimal digits of intNumber, building resultVal with iCounter1 as the bit position. The last decimal digit is the first one taken, so the rightmost character becomes bit 0. Export puts bit 0 on the left, so "1101" comes back as 13 instead of 11. I could rewrite the digit loop to walk the string from left to right. It is simpler to reverse the characters before int.Parse and leave the existing loop and the catch that rejects bad rows as they are.

Edge cases: trailing zeros in the file become leading zeros after the reversal, and int.Parse drops them, which is correct because they are high bits of value 0. Leading zeros become trailing decimal zeros and so keep their positions. Non-numeric text still throws and the row is still rejected. The comment also needs updating, to describe the leftmost-is-bit-0 order with "1101" giving 11. A test should check that "1101" gives 11 and "1011" gives 13, and that exporting a value and importing it again returns the same value.